The garrison-membership check in the IsShipInGarrison quest decorator uses the placeholder names `flag` and `item`, which hide what the loop is testing. The names should state that the loop looks for the target ship among the garrison's ships, so later readers can follow it. Behaviour must not change.

When both `input` and `input2` resolve, the decorator walks `input.ShipsIncludingHero`. It sets a boolean as soon as an entry equals `input2` and breaks out of the loop. If the boolean is still false afterwards, it returns `QuestExecutionState.Failure`. The logic is fine. The problem is the names: `flag` and `item` give no hint that the boolean records whether the ship is in the garrison, or that the loop variable is a garrison ship. I rename them to `isShipInGarrison` and `garrisonShip`.

I could also collapse the loop into a LINQ `Contains` or `Any`. I avoid that because it changes the equality semantics in a subtle way and probably adds allocation in a hot quest path. The goal here is readability only. Both names are local, so nothing else in the project needs updating, and the hero-inclusion comment still holds. No new test is needed. Existing cases should still show failure when the ship is absent, success when it is present, and that the hero ship counts as a member.